Comparing two full-matrix capture settings with Equals throws when Pulsers or Receivers has never been set, because those lists start out null. Equals should instead give an answer in these cases: two unset lists count as equal, and an unset list never equals a populated one. This has to hold in every versioned copy of the settings class so that history comparisons behave the same way.

In this version's FullMatrixCaptureSettingsSetup, Equals calls Pulsers.SequenceEqual(other.Pulsers) and does the same for Receivers. Neither list has an initializer. When this side's list is null the call throws ArgumentNullException, and when the other side's list is null SequenceEqual throws ArgumentNullException. The summary comment on the fields even tells callers to make sure both lists are set. I want a null-aware check that stays inline with the rest of the expression. It should treat reference equality as a match, which covers two nulls and the same list object. If only one list is null it should return false. Otherwise it falls back to SequenceEqual, so element order still matters. I'm not initializing the lists to empty, because that would make a null list equal to an empty one and would change what the stored history objects contain.

The same pattern has to go into the other versioned copies (R41 through R47), and the comments there need updating. The Filter.Equals dereference is a separate issue and I'm not changing it here. Tests should cover these cases: both lists null means equal; one side null means unequal in both directions, with no exception; and [1, 2] compared with [2, 1] is still unequal.